The DPL settings binding class in Honeywell.Printer.Configuration.Dpl no longer builds. Its static JNI cache fields (the cb_ delegate and id_ method-ID slots for the getters and setters) appear to be declared more than once across the parts of the partial class, so the compiler rejects the type. The same kind of duplication affects other DPL and EZ configuration bindings. Each cache slot should be declared exactly once, so that the bindings compile again and calling the printer configuration getters and setters from managed code behaves as before.

The class caches JNI data in static fields, in pairs. A Delegate named cb_<method> holds the marshalling callback that is built lazily for overrides. An IntPtr named id_<method> holds the method ID that JNIEnv.GetMethodID returns on first use. The setter slots also carry the JNI parameter type in their names, such as _J for long or a full class signature, so overloads get separate fields. Here the block runs from getDisplayMode through getLabelRotation, then the later getters up to getEmulationsUsedForAutoMode, then setters such as setBacklightTimer_J and setBeepNowDuration_J.

The class is partial. If a second part also declares some of these names, C# treats that as the same member declared twice and stops with a duplicate-definition error. That is probably the failure here. The pattern of what I drop fits it. For getDisplayMode through getInternalModuleSize, both the cb_ and id_ fields seem to exist elsewhere already. For getLabelRotation, the getters from getStartOfPrintEmulation to getEmulationsUsedForAutoMode, and the setBacklightTimer_J to setBeepNowDuration_J setters, only the cb_ delegate seems to be duplicated, while the id_ slot exists only here. I need to check each name against the other parts of the class before deleting it, because the split is not uniform.

I could instead delete the other copy, or merge all cache fields into one part. I prefer to leave a surviving field wherever its handler and wrapper method already live, and to touch as little as possible. The same approach works for the related files, where only the duplicated lines go. In one of them the duplicated setBacklightMode delegate comes out of the other part, so this file keeps its own cb_setBacklightMode_… declaration. The rule is simply that each name survives in exactly one part, and it does not matter which.

The main risk runs the other way. If I remove a field that has no other declaration, every method that reads or assigns it stops compiling. That would be a missing-symbol error instead of a duplicate one. For each removed id_ field, a counterpart has to exist that the matching wrapper method can still reach. I also need to avoid removing a cb_ slot in both parts at once. Both fields are static on the same type, so which part declares them makes no difference at runtime. The lazy initialisation, checking for IntPtr.Zero or null before filling the slot, stays as it is.

Nearby, the other partial files probably need the same cleanup. Duplicate Register attributes on the class head can conflict, because Register does not allow multiple uses. Leftover duplicate slots in GeneralConfiguration, NetworkWirelessSettings_DPL and TCPIPStatus would also block the build. Some of those files also gain or keep wrapper methods, such as SetConnectionReporting on TCPIPStatus, and each of those needs its id_ field declared somewhere.

The real check is that the binding assembly compiles with no duplicate-member or missing-symbol errors. Pragma 0169 around the handler getters may hide unused-field warnings, so warnings are a weaker signal than errors. After that, a small test should call a few of the affected accessors, such as a getter whose cb_ slot moved like the label rotation one and a long-typed setter like setBacklightTimer. It should confirm that the method IDs resolve and values round-trip the same way as before.